Handlers that a test's scripts and contexts hook into static events are only dropped when the test is torn down. A test that throws away its scripts partway, for example to reload them, keeps the old instance handlers live, so later events call into stale objects. Stale handlers should be droppable at any point in a test, not only at the end.

Teardown currently resets `EngineLoop`, then walks `m_hooks`, a map from static event fields to the invocation list recorded earlier. For each field it reads the current delegate, removes every handler that has a non-null `Target` and is not in the recorded array, and writes the result back. Handlers on static methods and handlers that were present at recording time survive. The logic is right, but it is inline in teardown, so nothing else in the test base can reuse it. I will move it unchanged into its own method and have teardown call that method. Copying the loop into a second place is the alternative, and it would let the two copies drift apart.

The method must keep its current edge behaviour. A null field yields an empty list. `Delegate.Remove` can return null once the last handler is gone, and writing null back is fine. The baseline stays the recorded snapshot, so a mid-test call drops every instance handler added since recording. That includes handlers the test hooked deliberately, which it then has to hook again. The callers in other files still need a look. A test should show that after the call, an instance handler added during the test no longer fires, while a static-method handler and a handler present at recording still do.